The text-command player that drives the game headlessly cannot move a slider, because tap and press only click. Pressing or moving to a hidden object also "succeeds": the pointer goes to wherever that object sits and whatever is really there gets the click, so scripts silently do the wrong thing. The `show` listing leaves out the world-space text labels and how much hp units and castles have, so a script cannot check the battle state. I want a `slide PATH VALUE` command, a clear error when a pointer target is not shown, and `show` output that includes TextMesh text and hp.

GamePlayer reads commands such as `tap`, `press`, `move`, `event` and `show`. For `press PATH` and `move PATH` it resolves the path with Need, projects the object's position through UICamera.mainCamera for UI under the App root, or through Camera.main otherwise, and moves the mouse there. It never checks whether the object is active. An inactive button still has a transform position, so the click lands on whatever visible thing is at that spot and the script carries on as if it had worked. I want that case to fail at once with "not shown: " followed by the path, thrown right after Need in the pointer branch. The find step already prefers active matches when several objects share a name, so this check only fires when the one resolved target is hidden.

Sliders are a separate gap. Driving a UISlider by press/move/release would depend on its thumb geometry and drag handling, which makes for brittle scripts. The `event` command would not help either: it can only SendMessage a method, and `value` is a property. So I am adding `slide PATH VALUE`. The path itself can hold spaces, so I split at the last space. The number is parsed with the invariant culture, the same as elsewhere, and assigned to the slider's `value`, so the slider's own change handling still runs. If the value is missing or the object has no UISlider, the command throws, and that is the right outcome for a broken script line. The header comment has to list the new verb.

Path resolution falls back to Field when no child has the name. Field now walks every component with reflection and takes the first one that has a public field with that name. The header promises something looser than I mean: a path like "arrManneBtn[3]" is meant to name a field of the object's own script. Searching every component could probably match an unrelated component's field first, and it needs System.Reflection for nothing beyond that loop. I will take the first MonoBehaviour on the object, read the field, index into it if the part has brackets, and return the GameObject or the component's gameObject. A missing script or a missing field gives null, and the caller already treats null as "not found". An index past the end of the list still throws. I am rewording the comment to "the object's first script".

I am also changing how children are walked. The breadth-first find, the indexed child lookup and Show all use `foreach (Transform c in t)`. I will switch them to childCount and GetChild(i). This probably makes the walk less reliant on how Transform enumerates under this player, and the indexed lookup can stop as soon as `next` is set, without a break. The order stays the same, so "name#k" keeps choosing the same k-th child.

For Show, battle objects carry their state in places the listing skips. World-space numbers and labels are TextMesh, not UILabel, and units and castles keep their health in TastyCastleObject.hp. I will print TextMesh text in quotes the way labels are printed, and hp as " hp=" formatted "0.#" with the invariant culture, placed before the slider value so existing output keeps its order. The placeholder scene builder in the other file is what gives these objects their components, so the new fields show up only where it adds them.

Tests should cover four things. `slide` sets a value, and `show` then prints it as "=" plus the value. `press` on an inactive button fails with the "not shown" message and does not click. A field path such as "arrManneBtn[3]" still resolves through the first script. And `show` on a battle lists hp and TextMesh text, with duplicate-name "#k" picks unchanged.